The Game22 help panel code is hard to read and review. Locals carry meaningless names such as num, num2, component, component2 through component4, uITexture and a local called transform that hides the component's own transform property. There are also locals that are assigned and never read, like the sound call's return value and a freshly added texture. I want the tab handling, page stepping, skin loading and button setup to read clearly, with names that say what each value is, while the panel behaves exactly as it does now.

This class drives a paged help panel. Tabs swap between the "tab01" and "tab00" sprites to mark which page is selected. Clicking a tab parses the page number from the clicked object's name, starts loading the matching Public.GameHelpItem, clears the others and sets the title from a key built from the object's name. The left and right buttons step one page back or forward with wrap-around, and a resource-bundle callback re-skins the panel. The logic works. The problem is that the names hide what it does: num is a page index, num2 is the page to move to, and "component" is used for a help item in one method, a UIPanel in another and a UISprite in a third.

The fix is a rename only. I will call the parsed index page and the computed neighbour targetPage. Help items become helpItem and the title string becomes titleKey. In the skin callback, the close button's panel becomes closePanel, the per-tab position becomes tabPos, the walked child becomes child, and the resulting texture becomes background. In the button setup method the four lookups become sprite, button, rect and widget. Renaming the local transform matters most, because it currently shadows the inherited property inside a long loop that also uses base.transform. A reader can easily confuse the two.

I will also remove a few things that add nothing. The temporary spriteName locals can go, with the conditional assigned directly to tab.spriteName. The audioSource local in the left-click handler is never read, so I keep the SoundPlayer.PlaySound call, which still has to play the sound, and drop the assignment. The same applies to the unused bg local: AddComponent<UITexture>() must still run, because the background lookup that follows depends on it. In the two background branches I use the name owner in both sibling if-blocks. They are separate scopes, so C# accepts the same name in each, and it reads more evenly than gameObject and gameObject2.

I considered going further, for example merging the bounds checks in the left and right handlers or folding the four SetActive(false) branches into one. I decided against it. Those checks guard the empty-tabs wrap, where the left-handler comment notes that the wrap yields -1, and a tab index that runs past the grid's children. Keeping the comparisons exactly as they are, against this.tabs.Length, childCount and zero, means the change cannot alter behaviour. Structural cleanup can come separately.

Before renaming I need to confirm that none of the new names clash with a field or property on this class or on its base classes. If a member named background, page or child already exists, the new local would shadow it and silently change meaning. The one shadowing I am removing, transform, shows why that matters. Every use inside each scope has to be renamed consistently, including the nested TopPanel and Panel loops that call child.GetChild(k) and child.GetChild(l).

Nothing outside this file should need to change, because only locals are touched. To check the behaviour, I would want tests that confirm the following. Page 0 starts selected. Clicking a tab marks only that tab as "tab01" and loads only that page. Stepping left from page 0 wraps to the last tab, and stepping right from the last tab wraps to 0. An empty tabs array or a tab past the grid's children does nothing. The title key for "Game22Help(Clone)" on page "2" is still "Game22Help2". The left step still plays the open-info sound.